Two bugs here. Clearing all rooms with RemoveRooms only properly deletes about every other room; the rest skip DeleteRoom and are just destroyed afterwards. Also, tile sizing in the parquet code goes wrong when the object is raised or lowered, because its height is used where the floor's depth should be. Every room should go through normal deletion, and tile scale should not depend on height.

In RemoveRooms, the first loop walks Rooms forward by index and calls DeleteRoom on each entry. DeleteRoom removes that room from Rooms, so the count shrinks and the next item shifts into the slot just visited, and the index then skips it. Only alternate rooms reach DeleteRoom, and the second loop destroys the leftovers without that cleanup. I could walk the index backwards, but iterating over a snapshot via Rooms.ToList() also holds up if DeleteRoom removes more than one entry or reorders the list. ToList needs System.Linq, so I must check the using directives. The second loop stays as a fallback for anything DeleteRoom leaves in the list. A test should build several rooms, call RemoveRooms, and check that DeleteRoom ran once per room and that Rooms ends up empty.

In Parquer, the tile point is built as a Vector3 from tesize (centimetres over 100) plus the object's position. It is then cast to Vector2, which keeps x and y, and y is only the object's height. I'll build the Vector3 and pass its x and z to TransVec2UV. That probably matches how the mesh vertices are mapped, but I should confirm it. A test should check that tesizeuv stays the same when only the object's y position changes.